In the test project, two places read the names a file explorer's list displays. The `Listed` property uses a LINQ projection, and a fill-list test copies the names with a manual loop. Tests should share one way of reading the shown names, in order, so that assertions stay short and consistent.

Right now `Listed` projects `Files.fileList.Items` into item texts inline. A separate test builds an array by indexing `fileList.Items[i].Text` in a loop before it asserts the expected order: "..", then folders, then files. Both do the same job in different ways. I want a single static helper on the `Temp` class that takes a `FileListExplorer` and returns the item texts as an array. Then `Listed` delegates to it, and the fill-list test asserts directly on its result. Putting it on `Temp` rather than on the test harness that owns `Listed` means a test that only has a bare `FileListExplorer` can still use it.

Order matters, because the assertions compare sequences. The `Cast<ListViewItem>().Select` projection keeps the list's item order, exactly as the index loop did. Behaviour stays the same, so the existing expectations should still pass unchanged and already pin the order. No new test is needed. It is still worth checking for other tests that read `fileList.Items` by hand and could use the helper.